This file still uses the old tree-info and selector-type values. Other files in the solution are being moved to the current platform's values, and this one has to match, or the build or the runtime behaviour may break. Its tree data set and its three "copy data" selectors (from base, from LC, from parent) must work the same way as elsewhere: show a tree, and show the prepared list of BusinessDataUsage rows to pick from.

Today the method that builds the tree data set sets its TreeInfoType to DSTreeInfoType.ByCategory. It does this after an optional branch that sets Info.TreeLevel to 2 and calls ExpandAllRows. In OnGetSelector, the CopyDataFromBase, CopyDataFromLC and CopyDataFromParent cases each build a result data set, add "BusinessDataUsage" to SelectableClasses, assign that data set to SelectorInfo.DataSet and then mark the selector as AlfaSelectorType.Instance. The related files use a mix of older values (MBQBigSize, NewStyle, NodesOnly, AllLevels, Extended, and MultiSelection, Selector, ClassData, List, Results). They all move to DSTreeInfoType.RowId and AlfaSelectorType.DataSet. So this is probably an alignment with the current platform API, not a local fix, and I apply the same pair of values here.

DataSet fits these three selectors better than Instance, because each one hands over its own prepared data set rather than asking the selector to list class instances. The selectable class restriction stays as it is. The tree level and the expand-all logic also stay the same. Only the tree-info type changes, so the tree should still build from the rows as before. I still need to check the files not yet updated for any remaining uses of the old enum members. A test should confirm that the view loads as a tree, and that each copy action opens a selector listing exactly the rows of its result data set.